The money pool does nothing right now. The constructor, Clean, Add, Update and Draw are empty stubs, and Count never changes. Coins that enemies drop are never stored, never fly toward the player, are never drawn, and never add to the run's money. Coins should be stored up to a fixed maximum, with the oldest one reused when the pool is full. Each coin should be credited once, with its collect sound, when it reaches the player.

Every member of MoneyPool is empty today. Count is a get-only auto-property that nothing ever sets. Money itself is getting Init, Update (returns true once the coin reaches the player), Draw and a Value read from MoneyManager, so the pool only has to own the storage and the lifecycle. I allocate a fixed array of _maxMoneys in the constructor and treat it as a ring: _startMoney is the head and _activeMoneys is the live count. Clean simply resets both, and Count returns _activeMoneys. I prefer a ring over a List with RemoveAt, because it avoids per-frame shifting and allocation. It also makes "pool full" cheap. In that case Add reinitialises the coin at the head and advances the head, so the oldest coin is dropped rather than the new one. Money objects are created lazily with ??= and then reused.

The tricky part is removing a collected coin from the middle of the ring. I swap its slot with the head, advance the head, decrement the count, and step i back by one. The coin at the new index i was among those not yet visited, so it still gets its update. Update must call GameStates.Instance.AddMoney with money.Value and play SoundEvent.PlayerCollectBlood exactly once per coin. Draw walks the same ring order. A test should pin down several things: no coin is skipped or credited twice when more than one is collected in a frame, the wraparound past the array end works, and overwriting when full keeps Count at _maxMoneys.